In the latency measurement code, some local variables have names that say nothing about what they hold: the off-peak power sum, its sample count, its RMS, the peak-to-RMS reliability ratio, and the count of frames read per block. This makes the reliability check and the reading loop hard to follow and review. They should get descriptive Italian names that match the rest of the file. Behaviour must stay exactly the same.

Right now the reliability computation sums R(lag) squared into `plead`. It only does this for lags more than 4 samples away from `campionePicco`, and it counts them in `nplead`. It takes the root of the mean as `lead`, then divides `picco` by it into `andamento`, which becomes the second argument of `MisuraLatenza`. None of those names describe their role, and `andamento` ("trend") is actively misleading for what is a peak-to-RMS ratio. The surrounding comments already speak of "valore efficace" and "affidabilità", so I'll name them `potenza`, `contati`, `efficace` and `affidabilita`, and pass `affidabilita` to the constructor. In the mono-downmix loop, `i2` holds what `f.Leggi(blocco)` returns and bounds the inner loop. I'll call it `letti`.

This is a pure rename. The guards stay as they are: `contati > 0` before the square root and `efficace > 0` before the division. So do the window `Math.Abs(lag - campionePicco) > 4`, the parabolic refinement and the `/ rate` scaling. Every use of each variable has to change together so nothing still points at an old name. The new names must not clash with anything else in scope; `i` stays the inner index. Nothing outside these locals changes. An existing or simple test that checks the returned delay and reliability value on a known shifted signal should give identical results before and after.